The user model exposes every gacha-point grant check twice: once for the current day and once taking an explicit date. The date-taking overloads exist only so tests can fake a different day, and they double the surface callers see and must keep consistent. I want one parameterless call per rule (daily grant, share grant with a per-day cap) that always judges against the current local day. Tests should simulate "a new day" by moving the stored grant dates back, not by passing a date in.

Right now `CanGrantDailyGachaPoint`, `GrantDailyGachaPoint`, `CanGrantShareGachaPoint` and `GrantShareGachaPoint` each forward `DateTime.Today` to an overload that takes a `DateTime`. `GetShareCount` also takes the date. `ToDateString` formats it with `DATE_FORMAT` and the invariant culture. The rules compare that string with the stored `lastDailyGrantDate` or `lastShareGrantDate`. The daily grant is allowed whenever the stored date differs from today. The share count counts only if its stored date equals today, and otherwise reads as 0.

Because the state is just a stored date string, a test does not need a clock parameter. It can write yesterday's date into `lastDailyGrantDate` or `lastShareGrantDate`, or into the saved user file before a restart. So I will drop the overloads and have the private helper format `DateTime.Today` directly. A clock abstraction would also work, but it adds more plumbing than this model needs. One catch is that tests must format "yesterday" the same way `DATE_FORMAT` does, or the comparison breaks. Other callers of the date-taking overloads probably exist and still need a look, since those calls will stop compiling.

The behaviour should not change. Granting a share on a new day sets the count to one, because the stale count reads as 0 before the increment. Can and Grant still each read the clock separately, so a call pair that spans midnight behaves as it does today.

A test should pin down these cases:
- A daily grant is refused after granting and allowed again once the date is moved back a day.
- Share grants succeed up to `maxCount` and are then refused.
- The share count restarts at one after the date moves back.
- `gachaPoint` accumulates correctly across all of the above.